Nothing covers how stacked popups close. When a purchase fails from the coins shop, the confirmation popup should go back to the shop popup on close, and the interface should stay blocked until the last popup closes. We want this covered by a test so it doesn't regress.

I want a StartTests case that opens the coins shop, clicks Button_1, and expects BuyConfirmationPopup to say "Purchase Failed". Closing it should reveal ShopCoinsPopup with the current interface's CanvasGroup still not interactable. A second close should leave Host.CurrentPopup null and the interface interactable again. Each click needs Host.Click to succeed and then a one-frame Host.Wait, so a small Click helper keeps the steps readable.

The failed purchase probably depends on the store connection being unset. Purchaser keeps m_StoreController as a static field, and only EconomyTests resets it in its constructor. If a test in another class runs earlier and connects the store, my test would then see a different result. So I am moving that reflection reset into the GameTest base constructor. That way every test starts like a fresh process, and EconomyTests no longer needs its own copy or the System.Reflection import.